The Hamming and Hanning window tests in the FFT test suite compare each windowed sample against the wrong copied sample. The reference index in the unwindowed array is offset by two elements, so every ratio pairs a sample with its neighbour instead of itself. The check then depends on the shape of the test signal rather than on the window weight. The assertions should pair each windowed value with the same position in the copied array, so that these tests truly confirm that the window coefficients are applied correctly.

In both window tests, the loop over i up to nbFFTPoints divides ampli[i*2+1] by ampli2[i*2+3], and ampli[i*2+2] by ampli2[i*2+4]. The comment says the weight is "read from the ratio of windowed to copied values". That only makes sense when numerator and denominator are the same sample, once with the weight and once without. With the +3/+4 offsets, each windowed value is divided by the copy of the next pair. The recovered "weight" then carries the ratio between neighbouring input samples as well. The assertions only hold within 1e-6 if that ratio happens to be 1, and reading past the window's end also risks indexing outside what the window touched.

The fix is to use the same index on both sides: i*2+1 against i*2+1, and i*2+2 against i*2+2. That way ampli/ampli2 equals the window weight itself. Adding 0.46·cos(2πi/N), or 0.5·cos for Hanning, should then give back 0.54 or 0.5. I am not shifting the ampli side instead, because the ampli indices already match the interleaved layout that starts at offset 1, and both tests share that layout.

The Hamming and Hanning tests have the same mistake and get the same correction, with the tolerance left at 1e-6. One thing still needs a look: how the arrays are set up earlier in each test, to make sure ampli2 is an exact copy of the input taken before windowing. It also matters that no copied sample is zero, or the ratio would be undefined.